In the dialog for moving a group to another Collection, the two WrapLabel locals are named wlbl and wlabel. The names are nearly the same and say nothing about what each label shows, so readers mix them up. Give each label a name that matches its purpose: one for the general licence note, one for the Group Certificate warning. The dialog's behaviour and layout must not change.

This method builds two WrapLabels. The first always shows "Note: All licences allocated to this <groupType> will be moved to the target Collection." It is left-aligned and attached to the table across columns 0–2 in row 2–3. The second is created only when hasGroupCert is true. It warns that the Group Certificate and the captured account keys will be removed, is coloured red through ModifyFg with a Gdk.Color, and is attached at row 3–4. Today they are called wlbl and wlabel. Those names differ by two letters and don't say which label is which. I'll rename them to noteLabel and certWarningLabel. Each name is local to its own scope, the first to the method and the second to the if block, so nothing outside uses them and only the uses right here need updating.

This is only a rename. The text, the alignment of (0f, 1f), the red colour, the attach coordinates and the hasGroupCert condition all stay exactly as they are. No test needs to change. A quick manual check should confirm that the note still appears and that the red warning still appears only for groups with a certificate.